The CalteLin control declares `TerminalListChanged` and `StatusChanged` events, but hosts that subscribe to them are never notified. After starting the server listen thread, terminals are discovered, yet no `TerminalListChanged` arrives. After any send call, the status changes, yet no `StatusChanged` is raised. A host therefore has to poll to learn when to refresh its terminal list or status display. Both events should fire whenever the inner terminal control reports the matching change. The terminal listing and terminal-test queries should work as before, and there should be tests that would catch this kind of silent breakage.

In CalteLin, the private subs `PrivifenConnectControl1_TerminalListChanged` and `PrivifenConnectControl1_StatusChanged` each only re-raise the public event. Neither has a `Handles` clause, so nothing connects them to the inner `VbaControl1`. Unless some `AddHandler` elsewhere attaches them, and that still needs a look, they are dead code, and the public events never fire. The names point at a `PrivifenConnectControl1` while the field is `VbaControl1`; why is unclear. The simplest fix is to add `Handles VbaControl1.TerminalListChanged` and `Handles VbaControl1.StatusChanged` to the existing subs, keeping their `(ByVal param As String)` signature. An explicit `AddHandler` in the constructor would also work, but `Handles` keeps the wiring next to the handler. It does require `VbaControl1` to be declared `WithEvents`, which I need to confirm in the designer part of the class.

The main thing to pin down is that the events actually reach a subscriber. Terminal discovery comes from `startServerListenThread`, so the event probably arrives from another thread or through the message loop. The test should pump `Application.DoEvents` with a short sleep until a flag is set, giving up after a 10-second deadline, and then assert the flag. To give discovery something to find, the test sets `PRIVIFEN_TERMINALS` to "Front:T1,Back:T2"; I'm assuming the terminal layer the tests run against reads that variable.

Once terminals are found, `getTerminalList` should return the names Front and Back, and `getTerminalListById` should return T1 and T2. `sendTerminalTest("T2")` should mention "Back (T2)", and an unknown id should report "T3 not found". A test also records that `sendTerminalTest(Nothing)` currently throws `NullReferenceException`, so any change to that behaviour is noticed. Finally, the existing `EachSendReachesItsInnerCall` theory should also assert that `StatusChanged` fired for every send method, covering the second handler.